The match-result counters in ApplyResult are bumped through a temporary long that is copied back, which is clumsy and inconsistent. Other play-data counters are cleaned up the same way. The counters should be incremented directly so the code reads plainly, while the counting behaviour stays exactly as it is.

ApplyResult now reads RoomMatchCount or FreeMatchCount into a local long named tmp, adds one, and assigns it back. It does the same for the matching win count when isWin is true. That is just a longhand increment. Using ++ on each property does the same read-then-write through the getter and setter, so any side effects in the setters, such as marking data dirty or saving, probably still happen once per bump. I will check that these properties are settable and of type long so the increment compiles without an implicit conversion. The branch logic stays as it is: a room match or a free match, and a win counter only when isWin.

The same tmp pattern sits in the line-clear and time-attack clear counters, and a local variable is likewise used at the startup-count bump done through Record.Data, so I change those as well to keep one consistent style. A test should check that a room win raises both room counters by exactly one, a room loss raises only RoomMatchCount, and that the free-match case does the same for its counters without touching the room ones.